A device saved before any device has been read from the database does not get the default port for its type. The port lookup fails, or gives nothing usable, because the type defaults have not been loaded yet. The defaults (ports, protocols, names) should always be available whenever code needs them, whatever order things happen in.

Today the default tables in devices_shared (ports, protocol, names) are filled only in the factory that builds a device from a data row. It checks whether devices_default_ports is empty and, if so, opens a connection and calls LoadDefaults(cn). Three other places read these tables without loading them. The port getter falls back to devices_default_ports[devType] when _port is 0 or less. The LAN reachability code reads devices_default_protocol. The model-name getter reads devices_names. So a new TS_Device that is saved before any row has been read hits an empty dictionary and the lookup throws. I would rather not copy the check-and-open-connection code into each of those readers. Instead I will put a parameterless LoadDefaults() on devices_shared that locks on devices_default_ports, loads only when the table is empty, and is called right before each lookup. The factory then calls it too.

The lock matters because the first lookups could come from several threads at once. Without it, two callers could both see the table empty and both fill it. An undefined devType still throws, as the comment says, and that stays the same. The test should clear devices_default_ports, save a new i985 device with no port, and check that the stored port is 4370.